The language test only checks how the chosen language is stored in the session, not whether a later request actually picks it up, and it does not cover an unknown language code. Coordinate parsing has no tests at all. The tests should check what the page does with language and coordinate parameters, so changes to how the session value is stored cannot silently break it.

The test asserts that the session key "uiLanguage" equals the int cast of Cultures.LNG_AZ. That ties the test to how the value is stored, not to what the site does with it. What matters is that a visitor who picked a language keeps it. So I build a second Context("") with no lng parameter and copy the session value across. Then I check that SetLanguage returns Cultures.LNG_AZ. I also check that lng=xx falls back to Cultures.English, which is the behaviour for a bad code that nobody pins down today.

SetCoordinates gets a test of its own. Valid cx and cy should pass through within six decimal places. An over-large cs of 30 should be clamped to 22, with cz coming out as 4. An unparsable cx should become 0. With cs=12, an explicit cz=2 still comes out as 4, while leaving cz off gives 14. I fix the values the helper produces now. How cs and cz interact still needs a look to confirm it is the intended rule.